Text commands currently come only from a fixed built-in set, with a read-only name and description. Commands need to be definable from outside, for example from data, with a hint describing what the argument takes and a description of each argument, so the input can guide users as they type.

Right now TextCommand has private setters on Description and Name, and its only constructor is private, documented as "instances are made only from inside this class." So nothing outside can build a command or fill one in, and a command carries no description of its arguments. I want commands that can be created and populated from elsewhere, for instance by a deserializer. That needs a public parameterless constructor and settable Name and Description. I'm keeping Type and Subtitle read-only and leaving the private typed constructor in place, so the built-in path stays as it is. A deserializer would probably want fuller setters, but I don't need them for this.

I'm adding a Hint string for the argument summary and an Arguments array of TextCommandHint, which holds the per-argument Components. Edge case: SlashName does Name.Substring(1). An externally built command with a null or empty Name would throw there. Callers or loaders should ensure Name starts with "/", and a test should pin that down, along with building a command via the public constructor.